In the segmentation method class, the loop variables and counters that index the change-point table `b` use misleading names. The constructor's allocation loop and `Defrag` call the index `field`, and `get_dcp` calls it `segments`. In every case the index is the order, meaning the number of segments for that row. The naming also differs from the result-printing code, which uses yet another name. I want these indices named consistently and clearly, so that the DP and post-processing code is easier to read and check. Behaviour must not change.

The list `b` holds one row per order. Row k gives the change points for a k-segment split, and row 0 is null. The constructor allocates T + 1 entries per row with a loop variable called `field`. `Defrag` reuses `field` while trimming each non-null row to entries 0..k. `get_dcp` walks `b` with a counter named `segments`. That counter starts at -1 and advances even for null rows, so it always equals the row index, which is the order, and that order is what gets stored in `dcp`. "field" says nothing about meaning. "segments" is close, but it clashes with the inner loop variable `seg` in `get_dcp`, which indexes change points rather than segments.

I'm renaming all three to `order`. That matches the comments, which already speak of "order k" and "smallest order". It also matches `maxOrder` and the result-display code, where the same foreach counter is being renamed to `order`. I'm not restructuring `get_dcp` into an indexed for loop, even though the counter pattern suggests it. Keeping the foreach with an explicit counter keeps the change purely cosmetic. I'm only tightening the comment to say the counter tracks the index in `b` and still advances past null rows.

The new name must not shadow anything. The inner loops use `k`, `seg` and `ind`, so `order` is free in each scope. Nothing outside these methods sees these locals. No new test is needed. Existing outputs such as `b` after `Defrag`, `dcp` and the printed result table should be identical before and after, and a quick regression comparison on a sample series would confirm that.